The shared byte queue in the transport base class is a plain, unsynchronized queue. The port's or poll timer's thread fills it and the reader's thread empties it, so any transport that does not lock it by hand risks corrupted or lost bytes. Every transport should get correct concurrent access without extra locking.

Right now m_objFifo in BaseTransport is a bare New Queue, and each subclass has to guard it on its own. Internet does that by wrapping its enqueue loop in m_timer_Elapsed and its dequeue loop in SyncLock m_objFifo. Nothing in the base class forces a subclass to do the same. I'd rather put the protection where the field is declared, so I'm initialising it with Queue.Synchronized(New Queue). Every Enqueue and Dequeue then goes through the wrapper's internal lock, whichever transport touches it. The doc comment should say which threads fill and empty the queue.

Once that's in place, Internet's SyncLock blocks add nothing, so I'm removing them. The loops are no longer atomic as a whole. With one producer and one consumer, though, bytes stay in order. The reader still relies on checking BytesToRead before it dequeues NumberOfBytesToRead items, so the count can only grow under it. Other transports probably lock m_objFifo by hand too, and they need a look. A test should run enqueues and dequeues at the same time and check that no byte is lost or reordered.